The coil model's dry-section heat duty is computed from the wrong water temperature span. The dry area and the boundary enthalpy then disagree with each other, which gives wrong dry/wet area splits and mis-sized coils. The dry heat duty should use the water temperature change that actually occurs across the dry section.

Right now dryHeatDuty is computed as (waterBoundaryTemp - waterInletTemp) times waterMassFlow times LiquidSpecificHeat. A few lines later, boundaryEnthalpy is taken from inletEnthalpy minus (waterOutlet - waterBoundaryTemp) times the same specific heat and flow, divided by airMassFlow. So the energy the air loses over the dry part is tied to the outlet-to-boundary water span, while the dry duty uses the boundary-to-inlet span. That probably belongs to the wet section. The area from dryHeatDuty / meanDelta / overallCoefficient, and then dryArea, comes out from the wrong heat load. I'll make the duty use (waterOutlet - waterBoundaryTemp), so it matches the boundary enthalpy expression.

I'm keeping the LMTD branch and the Math.Max clamp on area as they are. If waterBoundaryTemp lies outside the expected range, the duty can still go negative, and dryArea then stays at 0. A test should check, for a partly dry coil, that dryHeatDuty equals airMassFlow times (inletEnthalpy - boundaryEnthalpy), and that dryArea scales with it. The wet-section duty computed elsewhere still needs a look to confirm it uses the complementary span.